On the level select screen, swiping to a page and straight back within about half a second leaves the returned page without its title, and the page may not end up in the right place. The title and zone of the page shown should stay visible and correct.

Each slide sets `animating` and schedules `SetAnimatingFalse` with `Invoke`. The code then tries to cancel the earlier one with `StopCoroutine`, which has no effect on an invoke. So the first timer still fires and clears `animating` in the middle of the return slide. The arrow path kills the running slide on `levelsHolder`, but the swipe path does not, so two slides can fight. The title tweens run on `levelTitles[i].transform`, yet `HOTween.Kill` is given the title itself. The shrink tween from leaving the page therefore keeps running, and it probably hides the title again. I could refuse swipes while `animating`, but that would drop the user's input. I prefer to let the reverse swipe replace the first one cleanly.

I will switch to `CancelInvoke`, add the kill in the swipe path and kill the tweens on the transforms. The test drags one page, then another page and back with a short pause between. It then asserts `selectedZoneId` is -3 and that `titles[3]` and `zone_4` are active.